Several NetworkController and HUD members have names that mislead readers. The field holding the position of the next ready game in readyGames reads like a count. The game-polling method is named after hiding a logo. The friend-request closure class and the replay animation queue are named oddly too. Rename them so the names say what the code does, and keep behaviour unchanged.

Today _readyGamesCount holds an index into readyGames, never a count. The game-list response resets it to -1 and sets it to 0 once a ready ORDER game is added. GetPriorityGames reads readyGames at that position. The turn-ready handler stores the submitted game's IndexOf, removes the game, and then sets -1 when the list is empty or 0 when the index equals the new count. That wrap check compares the index against Count, which makes the name actively misleading. I'll rename it to _readyGameIndex everywhere it appears: the declaration, the reset, GetPriorityGames and this handler. The wrap arithmetic stays exactly as it is.

The same cleanup renames HideLogo to PollCurrentGame, including its overloads, the call in PlayTurnResume and the comment about the poll slot. It also renames gm to FriendRequestClosure, and undoActionsQueqe in HUD to replayAnimationQueue. Any remaining callers, probably including other partial files, still need a search so everything compiles. A test should check that ready-game selection and wrapping after a submit behave the same as before.